The local array that holds the split lines of a scraped product description is named problem_sentenceCRLF. The name has nothing to do with what the array holds, which makes this scraping code harder to read. It should have a name that matches its contents, and behaviour must not change.

Right now the text of the element with class "item__description" goes into caption. Any "\r\n" is normalised to "\n", and the text is split on '\n' and '\r'. If there is more than one line, caption becomes the last one. Otherwise the else branch runs, and the comment says a single-line description gives an empty caption. The logic works, but the array is called problem_sentenceCRLF, which looks carried over from unrelated code and misleads anyone reading a product-scraping block. I'm renaming it to productDescriptionCRLF in its declaration, the Length check and the index expression.

I'm keeping this a pure rename. I'm not touching the split logic or the else branch, even though other cleanups are possible, so the result for "A\nB\nC" stays "C". The variable is local to this block, so nothing else in the file needs to change. If a test is added, it should pin the last-line result for multi-line input and the empty caption for single-line input.